The shop top-up test only ever exercises the first recharge pack. There is no way to click the second of several same-named active objects from a test script, so buying a second pack and checking the server request it sends (`Account.reqAddVbc(30, 2)`) is untested. I want the test to buy the second pack as well and assert that request.

Today the harness's `Target` resolves a click or type path with `GameObject.Find`. That always returns a single match. With several pack objects under the same parent sharing one name, the test can only ever reach the first. I want a path part like "Name[2]" to mean the second active child called Name. A click on `Pack + "[2]"` followed by the WXPay button should then exercise the second pack's purchase.

Rather than adding a separate command, I'm walking the path myself segment by segment, from `Engine.Roots()` and then each transform's children. I only count children that are active in the hierarchy, so the index counts active objects only. A trailing bracket that doesn't parse as an integer stays part of the name. The "no active object" error is still thrown when nothing matches. While I'm here, click also holds the mouse button down for one frame between pointer down and up, so a tap looks real.

The test should pin down that the second pack produces `Account.reqAddVbc(30, 2)`. It should also still show the 6 and 15 requests, the pack's price texts, and the MoneyNum/LastMoney values after the typed 15.